Reading the global camera settings no longer lines up with the camera and settings enums. The domain camera types now cover only IDS, the two FLIR variants and the Ximea device. The DTO exposes three camera families plus its own synchronization mode and preset enums. The query still maps a long list of old camera kinds and passes the synchronization values through as if both sides used the same types. The read path needs to report the supported families and synchronization settings in DTO form, and it must agree with the save path so that settings survive a save and reload.

The settings query builds its DTO from the stored GlobalCameraSettings. It assigns SynchronizationMode and SynchronizationPreset straight across and runs InitializedCameraTypes through CameraTypesToDto. That helper starts from CameraTypesDto.None and walks every defined CameraTypes value. It has one case per old camera kind, among them XimeaXiApi, PointGrey, the Basler, AVT and Pleora entries, Uvc and a skipped All. Any flag without a case throws ArgumentOutOfRangeException. Both enums have since been cut down to what the product actually drives, so nearly all of those members are gone. The DTO now uses separate synchronization enums, so the plain assignments no longer type-check.

For the two synchronization fields I'll convert with ConvertTo<T> from Utils.Common.Extensions, the same way the settings command converts in the other direction. I'd rather not write another hand-written switch for enums whose members are meant to match. I still need to check how ConvertTo matches values, by name or by number. I also need to confirm that every member of SynchronizationMode and SynchronizationPreset has a counterpart in the DTO enums, because a missing member would surface at runtime, not at compile time.

Camera types can't be converted that way because the two sides don't correspond one to one. Ids becomes IdsUEyeCamera, XimeaDevice becomes XimeaCamera, and both Flir and W3Flir collapse into the single FlirCamera. I'll keep the explicit per-flag switch so this grouping stays visible. The None case stays so it adds nothing, and the default case still throws, which keeps an unmapped new flag loud. Because CameraTypesDto may no longer define None, I'll start retVal from default.

The main edge case is the fold of two FLIR flags into one. The command side maps FlirCamera back to Flir | W3Flir. Stored settings that held only Flir will therefore come back holding both flags after a save through the DTO. I think that's acceptable, because the DTO only knows about camera families, but it should be deliberate and covered by a test. A second case comes from the loop testing every defined value, including composites. If CameraTypes still defines any composite member besides None, that member would now fall through to default and throw. I need to check the enum before I drop the All branch.

The command handler's CameraTypesToDomain switch has to change in step, along with its ConvertTo calls for the synchronization fields. Any UI or API code that reads the old CameraTypesDto members will also need updating. The comment above the loop still uses PointGrey and Ids as its example and should be revised to name the new members.

Tests should cover three things. First, each single domain flag maps to the right DTO flag, and Flir, W3Flir and the pair all produce exactly FlirCamera. Second, None produces the default DTO value. Third, a combination such as Ids with XimeaDevice gives the union. A round-trip test through the command and the query should show that the FLIR pair comes back as both flags. Each synchronization mode and preset should convert to its DTO twin and back unchanged.